The deployment test that checks whether an upgrade keeps existing settings assumes the settings template has exactly one logger element. If the template gains more loggers, the test breaks for reasons unrelated to what it checks. It should keep verifying that the ImpaxCDBurn logger's customised level (DEBUG) survives the upgrade, however many loggers the template defines.

Right now the test loads ImpaxSettings.template, sets the old app server name, and sets the level of the one logger that Descendants("logger").Single() finds to DEBUG. After the upgrade step it checks that same level with Single() again. Single() throws if the sequence holds anything other than one element, so a template with a second logger makes the test fail before it asserts anything. The preserved-setting check is really about one particular logger, the one named ImpaxCDBurn, so the test should look that logger up by its name attribute.

I'll pass a predicate to Single that matches (string)l.Attribute("name") == "ImpaxCDBurn", both where the old file is prepared and where the result is asserted. I'm keeping Single rather than switching to First so that a duplicate ImpaxCDBurn logger still fails the test. The cast to string returns null when a logger has no name attribute, so unnamed loggers are skipped without throwing. No production code needs to change.